The Form1 tests include a check that choosing the post-only option in Combo1 and pressing Command2 sets the component to "Pfosten", the check to "Tragwiderstand" and the load case to "Tragsicherheit". That part of the calculation flow is not in place yet, so this test should go and the suite should cover only what Form1 actually does today.

The test Pfosten_allein_rechnet_auf_Tragwiderstand sets Combo1.SelectedIndex to 1 and clicks Command2. It then asserts that vBauteilPfostenWand is true and that Bauteil, Nachweis and Lastfall hold "Pfosten", "Tragwiderstand" and "Tragsicherheit". Those values are set by the main calculation routine rather than by Form1 itself. That routine is only an empty placeholder, marked as Issue 5, and the forms it probably reaches, such as Form3 and Form28, are bare skeletons. So the test expects behaviour the code cannot deliver yet.

I could keep the test and mark it skipped, or weaken it to check only vBauteilPfostenWand. But it is really about the calculation outcome, so I would rather delete it and write it again when Issue 5 is done. The other Form1 tests stay as they are, including Zuruecksetzen_loescht_die_gespeicherten_Eingaben. Whether Command2 still runs cleanly against the empty routine is something I still need to check.